The conductor server address is fixed in the plugin, so anyone who wants to point the client at a different conductor (for example a self-hosted or test server) has to rebuild the mod. It should be a normal BepInEx config option under a "Networking" section. The current address stays the default, so existing users see no change unless they edit the config.

Right now `ConductorAddress` is set from a string literal while the network manager is being set up, just after the auth storage is wired in. Because of that literal, the only way to change the target server is to edit code. `BaseUnityPlugin` already gives me `Config`, so the simplest fix is to bind a setting in the "Networking" section called "Conductor Address", with a short description, and keep the current literal as the default. I considered a separate settings file or an environment variable, but either would duplicate what BepInEx already handles, and users already know where its config lives. The value is read once during setup, so changing it needs a game restart. Nothing checks the string, so an empty or malformed entry would reach the connection code unchanged. That probably deserves a look, but I'm not adding validation here.

I'm also putting the startup sequence into an `Awake` on this partial class. If another partial part already declares `Awake`, that one has to go. The order matters. `RootInstancePath` must exist before `SetupLogging`, and the network manager must be ready before anything subscribes to it, such as the menu manager hooking `OnJoinMatch`. `BingoHandler.Setup` runs last. While I'm here I'll drop the unused `Diomedes.Client.Extensions` and BepInEx theme usings. A test should check two things: a fresh config gets the default entry, and an edited value ends up in `ConductorAddress`.